In DRSkillUseCheck, two local variables have names that mislead or say nothing. In the BreakSkillTime branch the cast action is called `break_`. In EnemyRecoverSkill the list of appeared enemies is called `transAppSet`. Both should get names that say what they hold, so the skill checks are easier to read and maintain. Behavior must stay the same.

In the BreakSkillTime case, the switch casts skill.Action to DRDataActiveSkillActionPlayerBreakSkillTime and passes it to PlayerEnemySkillCancelSkill. The variable's only name is `break_`, probably an underscore added to get around the keyword. EnemyRecoverSkill reads DREnemyManager.Inst.WaveInfo.AppearedInfos into a list called `transAppSet` and loops over it to find heal targets. Neither name tells a reader what the value is. The same cleanup of vague locals is going on in the shot and player control classes.

I'll name each local after its source: `breakSkillTime` for the cast action, and `appearedInfos` to match the property it reads. I could inline AppearedInfos into the foreach instead, but a plain rename keeps the change small and the structure the same. Each variable is used only inside its own method, so the rename stays in one place and nothing outside has to change. A cast that returns null still reaches PlayerEnemySkillCancelSkill exactly as before. I don't need a new test. The existing skill-use checks should give the same results, and a successful compile shows no reference was missed.